The lobby's operator preview shows an empty stage. The method that spawns an operator at a spawn point never creates the operator's third-person model and returns nothing. The faction background colour, gradient, icon and artwork are never filled in. The primary and secondary weapons usually fail to appear too. The lobby should show the chosen operator in their faction's colours, holding the weapons the player has equipped, whether or not those weapons are in the operator's default list. The lobby's leaderboard and animation code should also build against the current player view and profile APIs.

Today the spawn routine only positions, scales and rotates the spawn point, awaits the primary and secondary weapon loaders, and returns null. It never reads the operator's data, so `_operatorInfo` is probably still unset when `LoadPrimaryWeapon` and `LoadSecondaryWeapon` run. Both loaders return early when `_operatorInfo is null`. They also return early when the requested weapon id is not among `_operatorInfo.Weapons`. So nothing reaches the screen: there is no model, and almost certainly no weapons.

The first part of the fix is to resolve the operator from `GameBins.Entities` before anything else, because the weapon loaders depend on `_operatorInfo` being set. From the operator's `Fraction` I look up the `OperatorFractionInfo` and copy its colours, icon and artwork into the bindable fraction properties. Then I call `OnPropertyChanged` so the bound UI refreshes. After that I load the `ThirdPersonView` prefab asynchronously, instantiate it under the spawn point, activate it, and return it instead of null. If the prefab does not load, the routine returns null, as it does now. The weapons still load into the spawn point's transform after the model exists.

I am dropping the check that the weapon appears in the operator's `Weapons` list instead of fixing it. What the preview should show is the player's equipped weapon, and that is not necessarily one of the operator's defaults. Filtering on that list would hide legitimate loadouts. The `WeaponData.Id` shape it relied on also probably does not match the current data any more. The guard on an empty id and on a missing operator stays.

Some smaller adjustments let the file build against current APIs. `PlayerMobView` should be read through its `Animator` accessor, not the `_animator` field; I need to confirm that accessor exists. `ShowOperatorLeaderboard` is called without the player's profile, since profile data now comes from the web API profile controller. I add a `destroyCancellationToken` property backed by UniTask's `GetCancellationTokenOnDestroy`, probably for the Unity version in use, and need to check what in the class uses it. The usings get trimmed to match: the old client, RPC and battle-UI namespaces go, and the profile controller and GDI managers namespaces come in. Callers of the spawn routine that ignored its null result should be checked now that it returns a real object.

Edge cases: a missing operator entity or a missing fraction entity is not guarded. A bad id would fail at the fraction lookup, and I should keep that in mind rather than treat it as handled. Cancellation flows through the token into the weapon loads, but the prefab load itself is not cancelled. A test should pin down that a known operator id yields a non-null object parented to the spawn point. It should check that the fraction properties match the fraction entry. It should also check that an equipped weapon outside the operator's default list still loads.